In the global address book window, two things go wrong today. When I start a supervised transfer to a contact's mobile or home number and then answer No to the "complete the transfer?" question, nothing happens. The consultation call stays up and the original caller stays on hold, so I have to clean up by hand. Deleting contacts has a similar problem. If the database delete fails, the entry still disappears from the list as if it were gone, and no message appears. Declining a transfer should end the consultation leg and bring the caller back. A failed delete should be reported and leave the list accurate.

Two code paths start a supervised transfer, one for the Mobile number and one for the Home number. Each has two branches: the one checked before the `selectedCall.State == "HOLD"` test, and the HOLD branch itself. In all four places the code asks `lblSupTransferQuestion` in a Yes/No `MessageBox`. On Yes it calls `SocketendsupervisedtransferCall` with the chosen number and `selectedCall.Channel`. On No it does nothing. The consultation leg is probably still ringing or connected on the channel held in `ClassGlobals.Globals.AttendedTransferChannel`, and the caller on `selectedCall.Channel` is left on hold with no way back from this dialog.

The fix is an else branch in each of the four places. It calls `SockethangupCall` on `AttendedTransferChannel` and then `SocketunholdCall` on `selectedCall.Channel`. The order matters: drop the third party first, then return to the caller, so the caller never hears the consultation leg. I am keeping the four copies inline rather than pulling them into a helper, because the surrounding Yes handling is already duplicated this way and the change should stay small. A shared cancel routine could come later. One thing still needs a look: what `SockethangupCall` does when `AttendedTransferChannel` is empty or stale, for example if the far end already hung up. I also need to confirm that unholding is right in the first branch, where the call may not be in HOLD state at this point. I assume the transfer-start code puts the caller on hold in both cases, but that should be checked.

The delete loop iterates over the selected items. For each one it runs a `delete from globalab_table` with the rowguid quote-doubled, then removes matching entries from `cdGlobalAB` whatever the result. `RunSQLScript` returns a bool, which the import and notes windows will also rely on, so I can test it here. On failure I show `lblSQLFail` and break out of the loop before touching the cache, so the in-memory list stays in step with the table.

I chose break over continue because a failure here is most likely a connection problem. Carrying on would mean one message box per selected row and more doomed deletes. Rows deleted before the failure stay removed from both table and cache, which is correct. After the loop, the existing search refresh still runs when `searchBox.Text` is non-empty, so the view reflects whatever was actually deleted. The same check-then-update-cache pattern is being applied in the import and edit windows, and it should read consistently here.

Tests should cover three things. First, answering No in each of the four transfer branches issues a hangup on `AttendedTransferChannel` followed by an unhold on `selectedCall.Channel`, and answering Yes still only ends the supervised transfer. Second, when `RunSQLScript` returns false on the second of three selected rows, the first row is gone from `cdGlobalAB`, the second and third remain, and exactly one failure message appears. Third, a fully successful multi-row delete removes every selected row from the cache, as it does today.